Several of our enums carry Halogen (007) spellings as second names for the same values, for example BLOCK_CATEGORY has both NONE and DEFAULT. Those enums are read as text: block and palette names, model and family names, port paths, template lookups, visual states, and the device status shown. When a value has two names it can print as either one, so names and lookups come out wrong or unstable. These enums should print each value the way 005 always spelled it. A test should keep anyone from adding second names to them again.

Today ACTIVE_WORKSPACE, BLOCK_CATEGORY, BLOCK_TYPE, CHANNEL_DIRECTION, DEVICE_MODEL, DEVICE_STATUS, FAMILY_TYPE and UI_DND_HIGHLIGHT_STATE each declare extra members that alias existing values. BLOCK_CATEGORY, for instance, has NONE = DEFAULT, Input = INPUT and ROOMCOMBINE = PAGING_ROOM_COMBINE, marked as Halogen (007)'s spellings. The test class pins these down with AliasEqualsTheValueItStandsFor rows, and the rest of the code uses the 007 names freely: FAMILY_TYPE.Radio in the window manager's switch, CHANNEL_DIRECTION.CHANNEL_DIRECTION_INPUT in ChannelDirectionToBarColor, DEVICE_MODEL.Invalid and DEVICE_STATUS.OK in the help-topic and status converters, and BLOCK_TYPE.Agc in the property-window switch.

The trouble is that these enums are turned into text. Block and palette names probably go through format strings such as Block_Name_Format and Palette_Name_Format, and ExpansionTemplateSelector probably picks templates by name. Visual states and status text are probably bound by name as well. When two names share a value, Enum.GetName and ToString don't promise which one they return. Something meant to read DEFAULT can come out as NONE or UNDETECTED, and then a resource key or template lookup misses.

I could keep the aliases and route all printing through some mapping. But the text comes out in many places, including bindings and format strings, and I can't be sure I'd catch them all. The simpler fix is to give these enums one name per value, and it removes the ambiguity at its source. So I'll delete the alias members and rename every call site to the 005 spelling: RAD, DR, EXP, LOGIC, RELAY, AGC, PARAMETRIC_EQ, XOVER_*, CHANNEL_DIRECTION.INPUT, FAMILY_TYPE.ANALOG_INPUT, DEVICE_MODEL.DEFAULT, DEVICE_STATUS.DEFAULT, RAD_TX_LOCK_FAIL, and so on. Enums that aren't read as text, such as ACTIVE_ROOMCOMBINE_WORKSPACE, NODE_GROUP_TYPE, CONNECTION_STATUS and FILTER_TYPE_ORDER, keep their aliases, and their AliasEquals rows stay.

The compiler will flag every code reference to a removed name, but it won't catch names held in strings. XAML, resource keys and any parser that takes 007 text for these enums still need a look. If some reader does Enum.Parse on a stored 007 spelling, that now throws and needs its own mapping. Switches that listed both spellings of one value as separate cases would already have failed to compile, so I don't expect trouble there. Still, I should check that no switch now ends up with two labels for one value.

One exception stays. DEVICE_MODEL.NONE = DEFAULT belongs to 005 itself and is older than Halogen, so I'm leaving it. Its value can still print as either name, and the test has to allow that pair instead of pretending it's unique. DEVICE_STATUS is used as flags, but every declared name parses to a declared value, so GetName still returns a single name for it.

The test should be a theory over the eight enums. For each one it loops over Enum.GetNames, parses each name and calls Enum.GetName on the result. It asserts the printed name equals the original, except that for DEVICE_MODEL both DEFAULT and NONE may print as either of the two. It should collect every failure ("X prints as Y") and assert the list is empty, so one run reports all offenders together. I'll drop the AliasEquals rows for these enums, and a comment on the theory will say why they must have no second names.